The method that loads the temperature K-cell standards applies the same rule twice: once after the file is read and merged with the defaults, and again on the fallback path when the file is missing or cannot be read. The rule is that a Multi_Quad instrument without DTA enabled is offered only Curie standards. The two copies can drift apart, so one path could end up offering a different list than the other. The instrument-type and DTA check should live in one place. Both paths must keep producing exactly the list they produce today.

Right now, after the file entries are read and the missing DefaultTemperatureKCellStandards are merged in, the code checks TheMercuryInstrument.Cortex.IsDtaEnabled. It also checks the instrument type through the IMercuryInstrumentBase cast. If DTA is off and the type is Multi_Quad, it calls RemoveAll on every standard that is not IsCurie. The fallback after the catch, taken when the file doesn't exist or the read fails, builds a fresh list from the defaults and runs the same check again, written out a second time. The comments note that the filter runs after the merge, so non-Curie defaults are removed too, and that an exception in the read, merge or filter falls through to the fallback list, which is filtered the same way. That symmetry is only true while the two blocks stay textually identical, which is why I want a single helper.

I'll add a private method that takes the list, filters it in place when the condition holds, and returns it. Both return points will call it: the success path passes the merged list, and the fallback passes a new List copied from the defaults. The copy matters. Filtering in place must never touch the shared DefaultTemperatureKCellStandards collection, or later calls would see a trimmed default set. I'll fold the old comments into one note above the success return and put the rule itself in the helper's summary.

The helper runs inside the try on the success path, so an exception thrown while filtering still lands in the catch, as before. Tests should cover four cases. On a Multi_Quad without DTA, both the file path and the fallback path return only Curie standards. Other configurations return the full merged or default list. Calling the method twice does not shrink the defaults.